Converting a table XML into the output breaks on some inputs. If the file gives no header or record counts, the loader still behaves as if one row and one column exist. A row-merge span that does not divide the record row count evenly throws an out-of-range error. A column merge with no preceding row merge can loop forever. If reading the header or record elements throws, the XML reader is never closed. Files with missing counts, uneven merge spans or no row merge should load cleanly, and the reader should always be released.

Right now the four totals lHeaderTotRow, lHeaderTotCol, lRecordTotRow and lRecordTotCol all start at 1. The comment admits that the row loops in HeaderElementSet and RecordDataSet therefore run once even when the file has no counts. That makes up a phantom row and column the document never declared. Starting them at 0 lets those loops do nothing when nothing is declared. Then an empty table stays empty. I still need to check whether anything downstream divides by these totals or assumes at least one row, since a zero total is now possible.

The row-merge expansion steps i by lMergeRowFlag up to lRecordTotRow, and it marks rows i+1 through i+span-1 as covered with -1. The outer bound keeps i inside the rows, but the inner j is limited only by the span. With 5 rows, start 0 and span 2, the anchor at row 4 writes to row 5 and indexes RINFO past its end. The existing comment even says covered indexes run past the last row. I will add a second condition so that j also stays below lRecordTotRow. A trailing partial group then simply gets cut at the last row. I could reject such spans or clamp lMergeRowFlag instead, but truncation keeps the earlier anchors intact and matches how a short final group would show.

The column-merge loop steps by lRecordHeadRowMaxCnt, which is set when a row merge unit comes first. If no row merge unit appears, that value is probably still 0. The loop then never advances and hangs. Stepping by at least 1 through Math.Max fixes that. With no row grouping, the column merge then applies to every row from the start index onward, which is a reasonable default. The row-merge loop has the same kind of risk if lMergeRowFlag is 0. I am not changing that loop here, so it stays a known risk rather than something this work handles.

In both HeaderElementSet and the record data method, an XmlTextReader is opened on srcTableXmlPath and closed only after the foreach over the elements finishes. Any exception during the cell parsing skips the Close and leaves the file handle open. I will wrap each loop in try/finally with the existing null-checked Close in the finally block. I am keeping the reader variable as it is rather than switching to a using statement, so the rest of the method does not change shape. Only the reader handling in these two methods changes, so the loop bodies stay as they are.

Tests should pin down several cases. A file with no count attributes should produce zero rows and columns and no phantom cell. A row merge of span 2 over 5 rows should load without an exception, and row 4 should be an anchor with nothing written past index 4. A column merge with no prior row merge should finish and set lMergeColCount on each row from the start index. A malformed cell that throws during parsing should still leave the source file free to open or delete afterward.